The cleanup plan built from an AutoCAD drawing-health diagnosis comes out empty or wrong. The purge, regapp, zero-length and empty-text candidates read keys that the health report does not seem to produce, because the report's fields are in Portuguese. The plan should pick up the real counts and example names, such as an unused layer, so users are offered the right cleanup. An end-to-end AutoCAD test should guard this.

Today CleanupPlan.FromHealth reads "unused_items" with "count" and "examples" under each kind, plus "regapps.unused", "zero_length_geometry" and "empty_texts". The health tool's output probably uses Portuguese keys instead: "itens_inutilizados" with "total" and "exemplos", "aplicativos_registrados_inutilizados.total", "geometria_comprimento_zero" and "textos_vazios". Json.Num0 and Count probably fall back to zero when a key is missing, so nothing fails loudly and every candidate just shows zero. The AutoCAD tool's output format needs a check before I trust these names. I'll make the plan read the report's own keys and leave the report alone. Renaming its fields would break whatever else reads them. The rest of the purge logic stays as it is: counts are summed, only kinds with a positive total are kept, and at most 5 example names are joined.

A unit test with hand-made JSON would repeat the mistake, so I'll add an AutoCAD integration test that feeds the real tool output into the plan. It creates layers TEXTOS and SOBRA, adds a text, and moves it to TEXTOS with SetPropertiesTool, checking that exactly one text exists and lands on that layer. It then serializes the AnalyzeDrawingHealthTool result, builds the plan for FreeHostKind.AutoCad, and asserts that there is exactly one purge_unused candidate whose single example line names SOBRA. That line only appears when the candidate reads the right keys.